The packet-building code in the therapy parsing layer carries a lot of visual noise. Switch cases on the UDF major version are written as byte casts of plain literals, one size calculation wraps a lone field in parentheses, and one error log call spells out the logger's full namespace while the rest of the file does not. This makes the version-dependent CRC and size logic harder to read and review. Please tidy these spots so the code reads plainly. Every packet for UDF versions 1, 2 and 3 must stay byte-for-byte the same.

Today the packet builders branch on `udfMajorVersion` in several places. There are switches for the get-request packet size, the get-request payload CRC, the size and CRC of the three-string set request, and the size and CRC of the generic payload set request. Every case label is written as `(byte)1`, `(byte)2` or `(byte)3`. Versions 1 and 2 add a two-byte CRC16 from `Checksum.CRC16`. Version 3 adds a four-byte value from `Crc32.ComputeCRC`. The get request also fixes `packetSize` at 10 or 12. Each builder is guarded by the `1 <= udfMajorVersion <= 3` range check, so the labels only ever see those three values.

Nothing here is broken at runtime. The casts are redundant. A constant integer literal that fits in the switch governing type converts implicitly, so `case 1:` compiles to the same label as `case (byte)1:`. The casts make each switch look like something subtle is going on with the types when it isn't. The same is true of `int packetSize = (HeaderOffset);` in the generic set request, where the parentheses do nothing. The Performance Check Code error path calls `Encore.Logger.Log.LogError` with a full qualification. Writing just `Log.LogError` matches the shorter form I'd expect elsewhere, but I still need to confirm that the file imports `Encore.Logger` and that no other `Log` symbol in scope would capture the name.

I'm choosing to strip the noise in place rather than restructure. The repeated version switch is tempting to fold into a helper that returns the CRC width and appends the right CRC. I'm holding back on that because this pass is meant to be reviewable as behaviour-neutral. Merging six switches would change control flow and deserves its own change. Replacing the literals with named constants would add new symbols for three values that the range check and comments already explain. Plain literals are the least surprising form.

The same cleanup applies in the header-building code of another file. There, `CopyTo(Header, (int)1)` carries a cast to `int` on an `int` literal. The packet checksum also casts the `Checksum.CRC16` result to `uint` before `UintToTwoByte`. In this file that result is assigned straight to a `ushort`, so it widens to `uint` implicitly and the cast can go. I'll update both files together so the style stays consistent.

Edge cases are mostly about the compiler agreeing with me. If `udfMajorVersion` is a `byte`, the literals 1 to 3 are in range and convert. If it turns out to be a wider integer type, the bare literals match even more directly. Either way the labels stay distinct, so no duplicate-case error arises. The default guard after the get-request size switch remains unreachable behind the range check, as its comment already says. I'm leaving that guard alone. Overload resolution for `UintToTwoByte` could in theory shift once the explicit `uint` cast is gone, so I need to check that no `ushort` overload exists that would change which method is chosen.

Tests should pin exact byte output, not just sizes. For each of versions 1, 2 and 3 I want a get request, a three-string set request and a generic set request. Each case should assert the full packet and the CRC trailer width, two bytes for v1/v2 and four for v3. One case should be the documented example: a 5-byte payload under v3 gives `payloadSize` 6 and a 17-byte packet. A test for the invalid Performance Check Code path should confirm the error is still logged once the logger name is shortened.